When a sales return is made of an item marked as having no GST input, the posting puts the tax into the Sales ledger as well as into Output tax. The customer is then credited more than the sale charged. The return should credit only the taxable amount to Sales, with the tax carried once.

At present the branch that adds the detail's tax_amount back to the line amount, when misc_item_properties.gst_input_not_applicable is set, fires for PurchaseInvoice, ImportPurchaseInvoice, PurchaseReturn and SalesReturn. "No GST input" is about input credit, which only applies on the purchase side. For a sales return, the tax goes to the output tax ledgers in the usual way. Folding it into the line amount as well puts it into Sales a second time and inflates the party credit. The fix is to drop SalesReturn from that condition so a sales return posts like any other sale-side line. The three purchase-side types stay as they are, and so does the inclusive-tax deduction above.

The block's own comment calls these purchase-side documents, which supports the narrower list. A test should post a B2B SalesReturn of 2 at 100 with 12% tax and the flag set. Ignoring GST ledgers, it should pin the party credit at 224 and Sales at 200, where today they probably come out as 248 and 224.